Loading the bundle's feature data fails or comes out wrong, because Burn writes a feature's Attributes as a number. The serialized model expects the enum's names instead. Features should load from Burn's real data, and their required flag and attribute bits should come out right.

Right now the serialization class types the feature's Attributes XML attribute as FeatureAttributes. XmlSerializer reads enum attributes by member name, so a numeric value such as the msidbFeatureAttributes bits that Burn emits probably throws on deserialization, or at best maps wrongly. I'm changing that property to a plain int. In this wrapper, the Attributes property then casts it back to FeatureAttributes. The cast is cheap, and it keeps the public IFeatureInfo surface typed as the enum, so callers don't change.

IsRequired is computed in the constructor from feature.Attributes masked with DisallowAbsent. With the raw field now an int, that expression no longer matches types cleanly. I'll route it through the Attributes property so the enum conversion lives in one place. ShouldBeInstalled still depends on IsRequired or Level == 1, and that stays as it is. Combined bits and values with no named member should survive the cast unchanged. Other readers of the serialized Attributes still need a look. A test should deserialize a feature whose Attributes is numeric, including the DisallowAbsent bit, and check that IsRequired and ShouldBeInstalled come out true.